WizardForm is still written against the old, misleading type names. Its constructors take a FormContext. RouteFormCommand takes a CustomerProfilePage. The four wizard navigation UI handlers take a ContactDiscussionBase. None of these names describe what the objects are: a view context, command arguments, and command event arguments. The rest of the forms are moving to accurate names, so WizardForm has to follow. Otherwise its overrides and handlers won't line up with the base classes and other forms, and readers keep being misled about what gets passed in. Behaviour must not change.

WizardForm has two constructors. One takes only the navigation context and turns off record navigation. The other takes a master DependentInformationForm, a query context and a PlannerDatabase. It also overrides RouteFormCommand and declares four UI handlers tied to command ids 9500 through 9503. Each handler checks CommandItem and IsDetailsEnabled, then sets IsDetailsEnabled to true. The parameter types on all of these use names like FormContext, CustomerProfilePage and ContactDiscussionBase, which say nothing about their role. The same renaming is being done across sibling forms. RecordDetailForm3 and ProjectGridForm now use ViewContext, CommandArgs and CommandEventArgs, and AppointmentForm2 now uses ViewContext and CommandArgs. WizardForm2's handlers for the same command ids also move to CommandEventArgs.

The fix is a straight type substitution in the signatures. FormContext becomes ViewContext in both constructors. CustomerProfilePage becomes CommandArgs in RouteFormCommand. ContactDiscussionBase becomes CommandEventArgs in the four UIH methods. I'm keeping the method bodies as they are. The members they touch, CommandItem and IsDetailsEnabled, still need checking against CommandEventArgs to confirm they exist there with the same shape. WizardForm2's handlers use ValueControl and Handled, and RecordDetailForm3 calls IsDetailsEnabled as a method. So property-versus-method access may not match here, and I need to look at that rather than assume it compiles. RouteFormCommand is an override, so its signature has to match whatever the base class now declares. The constructors pass the context straight to base, so the base constructors must accept ViewContext too.

Anything that constructs WizardForm or subclasses it and overrides these virtual handlers probably needs the same rename, and I'll search for those call sites. There is no behavioural change to test. The meaningful checks are that the project builds and that commands 9500–9503 still reach the wizard handlers through the router and enable the details flag as before.